There are two problems in the sales screens. In the contract list, once I move onto a contract that has passed review (status 3), Delete and Save turn off, and they stay off when I move to another contract that should allow them, such as one in effect whose review was cancelled. The buttons should follow the row I am on. Separately, the user picker breaks on open when it is created without a return-button caption. It should just show, with its list of users. Both need regression tests.

In the contract list's row-change handling, when the current row has a non-empty str_WaixhtID, the toolbar list is enabled and then a switch runs on the review status. Only the status "3" branch touches m_tsDelete and m_tsSave, and it sets them to false under a further condition. No other path sets them back to true. So the state depends on the last status 3 row I passed, and the code comment even says so. The simplest fix is to enable both buttons at the top, next to ToolBarControlList.Enable. The status 3 branch then turns them off again where it applies. I prefer this to adding an enable to every other case, because a later status can't forget it. I'll also update the two comments so they describe the new behaviour.

The user picker's layout code sets m_btnReturn.Text to strBtnName.Trim(). Only the constructor that takes strName sets strBtnName, so the other constructors fail there. I'll guard it with a null check and leave the designer's text alone when no name is given. The sizing calls that follow still run either way.

Tests: for the list, insert two in-effect contracts. T-EFP has status '3' and T-EFC has status '1'. Pick the "in effect" radio option and move from T-EFP to T-EFC. On T-EFP, both buttons should be off. On T-EFC, both should be back on. For the picker, build Sales_SendtoUserViewFrm with the overload that has no button name and show it. Assert that no message boxes come up, that the form is visible, and that the grid page has rows.